The view model layer (IxdaRio.ViewModel) needs to project the index nodes into tree view models, for things like page control, action and view changes, report column and data item changes, conditions, action references, annotations and event-style declarations. Today most of what those nodes hold is internal to the index assembly. The view model code cannot read the positioning, the contained controls, actions or views, a condition's field and value, an annotation's context, or a header's parameters. Expose this data read-only so the projection can be written outside the index assembly without reaching into its internals.

The index node classes in Vallavan.Index keep their state in internal fields. AnnotationIndexNode has a context, ConditionIndexNode has value and field, and ActionRefIndexNode has an internal ReferenceIdentifier field. The add-change nodes hold lists of actions, controls, views, columns or data items, and all but the report column one also hold positioning. The node with header, parameters and annotations has only a constructor that stores them. Nothing outside the assembly can read any of this. The new ViewModelProjection partial class in IxdaRio.ViewModel has to build AddControlChangeViewModel from node.Positioning and node.Controls, and read Context, Identifier and similar members, so these have to be public.

I prefer plain read-only expression-bodied properties over making the fields public or adding InternalsVisibleTo. The fields stay internal and writable only inside the index assembly, and the view model project sees a narrow surface. The procedure node in the other file gets the same treatment: Header, Scope, Parameters, Variables, Annotations, Positions and Node. ReferenceIdentifier is the exception. It is already a field with a property-like name, so I turn it from internal to public instead of wrapping it. That keeps existing internal uses working without a rename.

Null lists are the main edge case. The list fields are FSharpList, which in F# should never be null. But these are C# classes, and a field may be left unset by some constructor path. The projection code calls node.Controls.Select and ListModule.OfSeq, which would throw on null. So the Actions, Controls, Views, Columns and DataItems getters return FSharpList<T>.Empty when the field is null. For Parameters and Annotations on the header-bearing node, the constructor assigns header and annotations. I still need to check whether parameters is always set there. If it is not, it probably deserves the same fallback.

AddViewChangeIndexNode stores its list in a field called controls even though it holds PageViewIndexNode items, so I expose it as Views to match its content. Its optional name, identifierOpt, I expose as Identifier of type FSharpOption<Identifier>. A property named like its type is legal in C#. Inside the class, though, references to Identifier.empty or similar could become ambiguous, so I should check that the class still compiles. I also expose keywordId as KeywordId. The report column add-change has no positioning, as its doc comment says, so it gets only Columns.

Other files change too. The procedure node gets its accessors, and the projection partials now read these members. A test should pin down three things. An add-change node built with a null list returns an empty list from the accessor rather than null. The positioning and identifiers read back equal what was passed in. Projecting an AddControlChangeIndexNode gives a view model with one child per control and the same positioning. A condition's Field and Value should also round-trip.